On ChangeGoldButton, the field that holds a list of allowed currencies is named as if it held a single one. That misleads anyone reading the payment code. It should get a plural name that says it is a collection, with payment behaviour unchanged everywhere the button is used.

ChangeGoldButton exposes a public List<CurrencyTypes> named Currency, and its constructor parameter is named currency. If nothing is passed, it defaults to a one-element list holding GoldCrowns. The page handler reads that list in three places. It checks Count > 1 to decide whether to prompt the player. It passes the list to CurrencyHelper.CanPayInCurrenciesString for the choice alert. It takes element [0] when there is only one option. The singular name makes calls like Currency[0] and Currency.Count read oddly. It also suggests a scalar where a list is expected.

I'm renaming the field to Currencies and the parameter to currencies. This is a pure rename, so the logic and the GoldCrowns default stay the same. Every reference has to follow the rename, including in this handler. Any other code that sets or reads the field, or passes the parameter by name, still needs a look, and the compiler will flag those spots. No new tests are needed beyond checking that the build succeeds and that both the single-currency and multi-currency paths behave as before.